The Logex line business object no longer builds against the current Foundation data library. Its string getters rely on a null-handling call style that the library no longer offers, and the field-name constants it uses have to resolve without that dependency. The wanted result is a class that compiles against today's Foundation API, with every string user field read exactly as before: empty or unset fields come back as null, and real values come back unchanged. Until it builds, nothing that depends on the Logex data layer can be shipped.

Every memo-backed string property on this line reads its value the same way. It casts the raw indexer result to string and then calls GetValueCanBeNull on it as an extension method. This covers the base type, storage location, quality status, quantity, UOM2 quantity, both batch numbers, best before date, LUIDs and serial number. The extension comes in through the Fensanix.Foundation.Data.Sbo.BusinessObjects.Validation import. The main LUID property is the exception: it uses Convert.ToString, which returns an empty string rather than null.

The Foundation library has moved on. The sibling business objects are being brought into line as well. Their SboFieldType members change to the names Alpha, Float, Date and Numeric. Their generic GetValueCanBeNull<String>(object) calls become SboHelper.GetValueCanBeNull applied to a string. So the supported entry point is the static SboHelper.GetValueCanBeNull taking a string, and SboHelper is already imported here through the Utilities namespace. I'll switch each getter to that static call and drop the Validation import, since nothing else in the file should need it. Before I finish I'll still check the rest of the file for anything else that relied on that import.

The sibling files wrap the raw value in Convert.ToString before calling the helper, and I could copy that. I'm choosing not to. Here the cast to string is deliberate and documented: the comment on the base type getter says the cast throws InvalidCastException when the stored value isn't a string. Convert.ToString would swallow that and quietly stringify any value. The cast also passes a real null through to the helper, while Convert.ToString would turn null into an empty string first. The helper probably maps empty to null as well, but keeping the cast means the helper receives exactly what it received before. This is a build fix, so I want zero behavioural drift, and that means keeping the cast and changing only how the helper is called.

The getters index through FieldNames constants. I'm not certain that class still resolves once the Validation import goes away. Rather than depend on some other namespace for it, I'll add a private nested static FieldNames class at the end of the class. It holds one const per user field the line maps: BAEN, BALI, BAT2, BATC, BATY, BBDT, LOCO, LUID, MLUI, PQY2, QUAN, QYSC, RIPI, SENU, SLOC, SLUI and SQSC. Each value is the identical literal, such as "U_TORDENIA_LOCO". Keeping it private avoids exposing a new public surface, and const strings remain valid inside the SboColumnDefinition attribute arguments.

Some behaviour must stay exactly as it is. The base type setter still ignores a null assignment, so a set base type can't be cleared, and I'm not touching that. The MLUI getter keeps Convert.ToString and its empty-string result. The column definitions in this file (Memo, with 254 on some fields) keep the same arguments; I need to confirm those SboFieldType member names still exist after the rename seen elsewhere. Any other files using the removed extension or generic helper will need the same treatment, and I'll look for them across the project.

Tests should pin down several things. Each converted getter returns null for an unset field and for an empty string, and returns a stored value unchanged. The base type getter still throws InvalidCastException when the stored value is not a string. Every FieldNames constant equals its own name exactly, because a typo there would silently bind a property to the wrong column or to none.